When one microaliado margin is loaded by id, the returned model has no microaliado cedula, even though the record is stored against that person as its payment responsible. Screens that edit a margin need to show whose margin it is. Return the cedula, and cover it in the margin test.

The single-margin lookup in ObtenerListaMargenMicroaliadoService(id) maps tbl_vtn_MargenMicroaliado to MargenMicroaliadoModel with a plain AutoMapper map. The entity keeps the microaliado's cedula in ResponsablePago, but the model calls it CedulaMicroaliado. The names differ, so the default mapping never fills it, and callers get the discount, the dates and the channel data but no cedula. My fix sets CedulaMicroaliado from obj.ResponsablePago right after the map. A ForMember rule in that config would also work, but the config is built inline for this one call, and a single assignment is easier to read. Whether the list overload or other paths need the same fill is something I still need to check.

In the test, the margin row is found with responsablepago = cedula. I'll extend the tuple assertion on the loaded margin to check CedulaMicroaliado first, then Descuento, FechaInicio and FechaFin, so the test pins down that the loaded model carries the cedula it was stored under.